The driver's repeated-capability classes do not resolve their base interfaces correctly. Each class names the rep-cap value interface through an IVINET alias that points at Ivi.Driver, so it is looked up in the IVI assembly's internal namespace instead of the project's own IVINET namespace, where it probably belongs. This affects the DU analysis classes and the DOCSIS 3.1 OFDMA ones. Every one of these classes should build against the project's rep-cap value interface while still implementing the standard IVI repeated-capability identification interface.

Today this file has `using Ivi.Driver;` and also `using IVINET = Ivi.Driver;`. Every class in it, from RsDSADUAnalysisConstellation through RsDSADUAnalysisErrorAnalysis, lists two bases besides its own interface: `IVINET.Internal.IRepCapValue` and `IVINET.IIviRepeatedCapabilityIdentification`. With the alias in place, both names resolve into Ivi.Driver. So the first one means `Ivi.Driver.Internal.IRepCapValue`.

That is the problem. The rep-cap value interface is meant to come from a namespace literally called `IVINET.Internal`. The new interface file I am adding imports `IVINET.Internal` and declares IBeldeTo and IRsDSACMRangingAnalysis as extending `IVINET.Internal.IRepCapValue`. A using alias named IVINET in the same file would take over that first identifier, and the lookup would go into Ivi.Driver instead. Probably there is no `Internal.IRepCapValue` there at all. Even if there were one, it would be a different type from the one the interfaces use. So the alias has to go everywhere the real namespace is meant.

I could rename the alias to something like IVIDRV and keep it. But the alias only exists to shorten `Ivi.Driver`, and it is used in exactly one other spot per class: the identification interface. Spelling that out as `Ivi.Driver.IIviRepeatedCapabilityIdentification` is clearer and leaves nothing to shadow the project namespace. In this file `using Ivi.Driver;` already exists, so the bare name would also work. The DOCSIS 3.1 OFDMA files have no such import, though. Writing the full name the same way in every file keeps the edit uniform and avoids depending on each file's imports. The `IVINET.Internal.IRepCapValue` text stays exactly as it is. Only what it resolves to changes.

Edge cases: any other use of `IVINET.` in this file's class bodies would now resolve to the real namespace too. I need to search the bodies for remaining `IVINET.` references that pointed into Ivi.Driver, such as exception types or helpers. These now need `Ivi.Driver.` or the plain name through the existing import. The OFDMA files only had the alias and `using System;` at most, so they need the same check for stray uses. Ambiguity is another risk. If both `Ivi.Driver` and `IVINET.Internal` are imported somewhere and each defines a type with the same short name, a bare reference could become ambiguous. Fully qualified names avoid that.

Other places must change along with this file. The OFDMA classes for Trace, Configuration, AcquisitionLog, Minislot, Markers, Mask, Bandwidth, ExclusionBand, Measurements and DeltaMarkers get the same two edits. Any other file that declares the alias and names `IVINET.Internal` needs them too. The new interface file supplies IBeldeTo, the DOCSIS 3.0 ATDMA groups and the CM ranging analysis interfaces. Their members must match the public members of their classes, or the classes will fail to implement them. The definition of the `IVINET.Internal` namespace itself still needs a look to confirm it exists in the build and exposes `IRepCapValue`.

For testing, the main check is that the project compiles with no alias in any file. A small reflection test could assert that each rep-cap class, for example RsDSADUAnalysisMER or RsDSADOCSIS31OFDMATrace, implements the `IRepCapValue` type from `IVINET.Internal`. It should also check that each class implements `Ivi.Driver.IIviRepeatedCapabilityIdentification`. That pins both bases to the intended assemblies, so a reintroduced alias would fail at compile time or in the test.